Several spots in the RiseSpot code build literal zero and unit vectors by hand, for example `new Vector3(0, 0, 0)` for a local position or `new Vector3(1.0f, 1.0f, 1.0f)` for a scale. This is noisy and inconsistent. Maintainers want these written in the idiomatic Unity form across the project, with no change to behaviour.

Right now the fire copy under the intro helicopter has its localPosition set from `new Vector3(0, 0, 0)`. The laptop's localScale is set from `new Vector3(1.0f, 1.0f, 1.0f)`. The chopper copies in another file get their scale from `new Vector3(1f, 1f, 1f)`. Unity's `Vector3.zero` and `Vector3.one` give exactly these values. They read more clearly and match each other across files. Vector3 is a struct, so the static properties return copies. Assigning them to a transform can't lead to shared-state surprises.

I'm changing only the all-zero and all-one literals. The fire copy's 0.5 scale and the helicopter offsets such as (0.2453, 180, 32.5654) stay as explicit constructors, because no named constant fits them. Other files probably have more of the same pattern and still need a look, so the cleanup should be consistent. Nothing functional changes. A quick in-game check is enough: the fire sits at the helicopter origin, the laptop is at unit scale, and the choppers look unchanged.